Across the desktop UI, translated strings are fetched through several differently named lookup methods on the localizer. This file uses `Localizer.GetString`, other dialogs use `Localizer.Translate` or `Localizer.Get`, and they all take the same key, integer and flag arguments. The inconsistency makes the UI code harder to read and search, and it blocks settling on one lookup entry point. The export dialog should fetch every label, title and message through the single method the rest of the app is moving to, `Localizer.GetText`. What the user sees should not change.

Today the export dialog resolves its visible strings with `Localizer.GetString`, always passing a decoded key, the integer 0 and the flag false. It does this for the export path label and value texts, the add-line button, the restore-defaults button and the window `Title`. It also does it in the warning path where `referencesUsed` has entries: there it builds a message from a localized prefix plus the joined references and shows it with a localized caption through `DesktopServices.MessageBoxes.ShowMessage`.

The problem is not in what these calls return but in naming. Other dialogs reach the same service as `Localizer.Translate` and `Localizer.Get`, with identical argument shapes. The localizer is being narrowed to one method, `GetText`, so every caller has to move to it. This file is one of several that still call an older name. If `GetString` goes away, it stops compiling. Even if it stays, it keeps the split alive.

I'm doing a plain rename at each call site and keeping the arguments exactly as they are: the same `Decode(...)` expressions, the same 0 and the same false. Two other approaches occur to me. One is a local helper in the dialog that wraps the lookup. The other is leaving `GetString` as an alias. Both keep the extra indirection the consolidation is meant to remove, and the other files are being converted the same direct way, so matching them is the consistent choice. I won't touch the `Decode` calls or their string arguments. I treat them as opaque and leave them byte for byte.

Edge cases are few, but a couple need care. Some keys are built from an empty first argument to `Decode`. Those must pass through unchanged, because any change to the key expression would change which entry is looked up. In the warning message, only the localized prefix goes through the localizer. The separator from `Decode` and the reference names are appended as before and must stay outside the lookup. Field initializers call the localizer at construction time, so order of evaluation stays as it was. I should still check that `GetText` has the same parameter list and semantics as `GetString`, including what the integer and boolean mean. Otherwise a rename that compiles could quietly change behaviour, for example fallback handling.

Beyond this file, every remaining caller of `GetString`, `Translate` and `Get` on the localizer needs the same treatment. Whether the old methods are then removed or kept as obsolete forwarders is for the localizer's owner to decide, and it still needs a look. I'll search the project for the old names so no call is missed.

For testing, I want to confirm that for a given key, `GetText` returns what `GetString` returned, including for keys that resolve to empty or missing entries. A UI-level check should open the export dialog and confirm the title, path label, path value, add-line and restore-defaults texts are unchanged. It should also trigger the references-in-use warning and confirm the caption and message still come out right. Running the build will catch a call site I missed only if `GetString` is removed.